The smart card encoder code does not reliably read and write cards. The reader is opened in a way that does not seem to let the handle carry card reads and writes. Hex reads print the whole receive buffer rather than the bytes that came back. Both read modes also include the card's trailing 90 00 status bytes in the output. Writing text longer than the requested length throws an exception instead of writing. Reads should show only the data returned, in hex or ASCII. Writes should store the first nLength bytes of over-long text, so callers get usable results.

Right now the reader is opened with SCARD_SHARE_DIRECT and a preferred protocol of 0. The comment says that choice lets the reader open with no card in it. That is convenient, but the handle stored in this.hCardContext is the one the read and write paths go on to use, and a direct-mode connection without a negotiated protocol is probably unsuitable for carrying card commands. I'll connect in SCARD_SHARE_SHARED with SCARD_PROTOCOL_T0 | SCARD_PROTOCOL_T1 and let the reader settle on the protocol. The side effect is that connecting with no card present should now fail and report "No Smart Card is connected", which matches what that message says anyway. I'm choosing shared over exclusive so that other processes keep their access to the reader.

On the read side the two output modes disagree. Hex mode runs BitConverter.ToString over all of recbyterec, so it prints the entire buffer, which the comment describes as 128 bytes. ASCII mode uses recbytetemp, the received count. Neither mode accounts for the two status bytes the card appends, 90 00, so they end up in the output too. I'll give both modes the same range, starting at offset 0 and running for recbytetemp - 2 bytes. That means a 16-byte block reads back as exactly 16 bytes in either mode. One edge worth checking is a response shorter than two bytes. The earlier branch that returns strMsg probably handles failed transmits, but I want to confirm that a successful call always returns at least the status word before relying on the subtraction.

On writes, both ContactLessWriteData and the other write routine in this file size SendBytes as nLength + 5 and then copy every byte of sendd. Text longer than nLength therefore runs past the end of the array and throws IndexOutOfRangeException. I'll bound the copy loop on both sendd.Length and nLength, so long text is cut to nLength and short text is still padded with zeros as before. Raising an error instead would also be reasonable. But the block size is fixed by nLength, and callers already expect shorter input to be padded silently, so truncation is the more consistent behaviour. The header bytes stay as they are, including byte 4 set to C_SLE4428 whatever nLength is.

The same overrun exists in a sibling communication class, whose write sets byte 4 to (byte)nLength. That one needs the identical loop bound and comment update. The comments in this file that promise an exception for long text also have to change to say the text is cut.

Tests should pin down several things. Writing "SIXTEEN CHARS + MORE" with nLength 16 should succeed, and reading it back in ASCII should end with "\tSIXTEEN CHARS + " followed by a line break. A raw write of "524157" read in hex should end with exactly sixteen bytes, "52 41 57" followed by thirteen "00", with no trailing 90 00 and no leftover buffer contents. The existing "HELLO CARD" round trip should still pass.